When the remote side closes the connection gracefully, the socket receive loop does not notice. It keeps calling receive and getting nothing back, so the client never learns it has been disconnected. The read routine should report a closed connection so the caller can stop reading.

Right now the read helper calls m_Socket.Receive into lastReceivedBytes and hands the result to utf8Decoder.GetChars. It returns only the character count. The caller passes the chars to xmlPacketAssembler.ProcessNullTerminated when it has something. Otherwise it just falls through and carries on. A Receive that returns zero bytes means the peer has shut down, but that signal is lost. The caller probably loops again and spins on a dead socket. I want the method to return false in that case, which is the same result the failure path appears to give.

I can't use a zero character count as the test. The decoder can take a non-zero number of bytes and produce zero chars when a multi-byte UTF-8 sequence is split across reads. That would look like a false disconnect. So I'll record the raw byte count in a field, lastNumBytesRead, set on every receive, and check that on the branch where no chars were processed.

I still need to confirm what callers do with a false return. A test should close the server side and expect false. It should also send a multi-byte character split across two sends and expect reading to continue.